The Normalization module's error dialog for a badly configured table no longer builds. It passes an OK button type that the BeltadorMessaging library no longer exposes under that name. The project needs to compile again, and users should still get the same single-button error message when a table's SerialNumber, ModelNumber, RunDate, CompletionCode or CompletionString configuration is wrong.

When building the normalized copy of a table throws, the Catch block shows a BeltadorMessaging.MessageDisplay with the title "Error in Table!". The message names Table.Name and the fields that may be misconfigured, uses the Error theme, and then returns Nothing. The ButtonType argument is BeltadorMessaging.ButtonType.OK. The messaging library's enum member is now called Okay, and other call sites across the solution are moving to ButtonType.Okay. So this reference probably no longer resolves and breaks compilation.

The fix is to point the call at ButtonType.Okay. The title, text, theme, final Nothing argument and the Return Nothing path all stay the same. I won't add an alias or go back to the old name, because the rest of the codebase is standardizing on Okay. It's still worth searching the project for any remaining ButtonType.OK uses. A good check is that the module compiles and that a table with bad field configuration still produces the error dialog and a Nothing result.